When the send form runs on Mono, numbers entered one per line in the mobile box are not split into separate recipients. The text box there separates lines with a bare line feed, and splitting on carriage return then leaves the whole list as one entry. Each line should be sent as its own message, on both the Starlink and NetShell gateways.

Both gateway branches build str_groups by calling txtMobile.Text.Split(vbCr). Each entry is then split again into a_mobile_num, and the mobile number is trimmed before IsValidAddress checks it. On Windows the text box ends lines with CRLF. Splitting on vbCr leaves the vbLf at the start of the next entry, and the existing comment says Trim removes it. Mono's text box puts in only LF, so there is no vbCr to split on. Every number then lands in one entry, and the whole list goes forward as a single bad address or gets dropped. The Lines property already splits on CRLF and on a bare LF, so I use it in place of hand-splitting on more characters. That avoids the stray-LF trimming trick, and I rewrite the comment to match. Trim stays, because spaces around a number still have to go.

The same fix is needed in both the Starlink and NetShell branches. A test should enter several numbers separated by LF alone, and also by CRLF, on each gateway. It should check that each number is queued as its own valid recipient. Blank lines, such as a trailing newline, still need to be skipped or rejected the same way they are now.